The code scan that tells the level builder which objects the game's classes look up sees only names written out as literals. Names built at run time are missed: "Gap" + i in a counted loop, "ShockHelper" + Random.Range(1, 9), a method's string parameter filled by its callers (FlyTo("MothPath1")), or strings kept in a collection and read back. Those objects are never placed, so the classes that need them fail when the level runs. The scan should expand such names into every concrete name they can take and record a lookup for each one, just as it does for literals.

Today ReadMethod decodes a method's IL and walks it, holding a path in cur. An Ldstr resolves its token to a string, and a field that names a folder, followed by an Ldstr and a get_Item call, adds "/folder:key" to the path. Anything that is not a single literal breaks the chain. A concatenation, a parameter, or a ContainsKey probe clears cur. So a name like "Gap" + i never reaches Add. The decoder also skips the operand of ShortInlineI, which means a small constant such as a loop bound from ldc.i4.s is never read.

My plan is a separate reading step, ReadValues, that runs before the existing two passes. It works out what fields and parameters can hold, what bounds counters have, and what callers pass in. I will keep this as its own part of the partial class so the walk in ReadMethod stays readable. ReadMethod will then feed its decoded code through Collapse. Collapse replaces the run of instructions that joins a name with a single entry whose new text field carries the alternatives, written as "{a|b|...}" inside the string. The existing Ldstr and folder branches will prefer that text and fall back to module.ResolveString, so they barely change. The other route would be to teach each branch to evaluate concatenations on the spot. That would duplicate the evaluation everywhere and would not reach values that pass through fields or calls.

Expansion happens in Add. When the path contains a brace group, I split it on '|' and call Add again once per name. Because each call re-checks for a brace, several groups in one path also expand fully. The catch is that a literal name containing '{' would now be taken for a group. The game's names probably never contain one, but I should look. Decode also has to keep the ShortInlineI operand, as a signed byte, so that negative constants come out right.

The folder branch needs one more allowance. A loop like while (helpers.ContainsKey(name + i)) reads on for as long as the key exists, so the probe names those objects too. I will accept ContainsKey only when the key is joined text. A literal ContainsKey still clears cur as it does now, which avoids turning every existence check into a required object. Parameters are handled through an Argument call placed before the Ldstr case. When a method's argument is loaded, cur picks up what the class's own callers pass there.

After the two passes, LeaveOutItemless prunes lookups. I still need to confirm exactly what it drops, probably joined names that end up with nothing concrete behind them. The value step also fills the paths and counts that the level builder's BuildPlaceholders uses. Those are the iTween paths asked for by name, which it places as three-node placeholders, and the number of a component the code takes by index. That side needs checking alongside this file.

Tests should pin down the following. A loop over "Gap" + i from 1 to 9 yields the nine lookups Gap1 through Gap9, with no braces left in any path. FlyTo("MothPath1") from a caller produces a lookup in the callee. An ldc.i4.s with a negative operand decodes to that negative value. A ContainsKey on a plain literal still clears the path, while one on a joined name extends it. A path with two brace groups expands into their full cross product.